The skill buildup screen writes the maximum of eight material skills as a bare literal in many places. These include the selection cap, the header "selected / max" label, the footer selection info size, the material panel loops and the confirm/take-off button setup. The limit should be defined once so the places cannot drift apart and the cap is easy to change later.

Right now each part of euiSkillBuildup repeats 8 on its own. The add-selection guard checks iconSelectCount >= 8. The isMax flag uses the same check. The header label gets 8 as its maximum. InitSelectInfo(8) sizes the footer. The loops that create, unload and fill m_SelectMatSkillPanels run to 8, and the confirmMat/takeOffMat button loops run from 1 to 8. The comments already say several of these counts must match, for example the button setup and SetButtonEventEnableAll. Nothing enforces that. If one site is changed and another is not, panel indices or button names will go out of range or the cap will be wrong.

I'll replace every literal with a single SelectMaxSkill constant on the partial class, in this file and the other partial files of euiSkillBuildup. Keeping loop_count_max as a local that takes its value from the constant keeps the loop shape the same. Behaviour should not change, so deselecting while at the maximum still works. A check should confirm that exactly the maximum can be selected, that one more is refused, and that the header label and all the slots and buttons line up. The slot names are 1-based, so confirmMat1 through confirmMat8 should exist for the current value.